Two tests, the Help > Index test and the purchase website-link test, each hand-build a throwaway shell script that records its argument to a file. Each then runs its own ten-second polling loop to read the result. This duplicated setup makes the tests noisy and easy to get subtly wrong. It should be shared test infrastructure so that future external-program tests stay short and consistent.

Right now HelpTests writes viewer.sh, which runs readlink -f on "$1" into viewed.tmp and then mv's it to viewed. PurchaseTests writes browser.sh, which echoes "$1" into opened.tmp and renames it to opened. Each test chmods its script +x, points an environment variable at it (MONO_HELP_VIEWER or BROWSER), and then polls for the output file, sleeping 100 ms until it exists or more than ten seconds pass, before reading and trimming it. Apart from the file names and the environment variable, only the command that prints differs. The write-to-tmp-then-mv step matters because it keeps a poller from reading a half-written file, so it has to be kept.

I'll put two shared helpers on TestGenerator, next to NewFolder, which already hands out per-test folders. Recorder takes the folder and the command text, writes and chmods the script, and returns its path, so a test can assign it straight to its environment variable. Recorded does the polling and returns the trimmed text. I'm fixing the file names inside the folder instead of making them parameters, since each test gets its own folder. If the timeout runs out, ReadAllText still throws on the missing file, which is the same failure as today. Both tests should keep asserting exactly the values they assert now.